The entity classes disagree about what the database backends are called. The same pattern appears in several classes: one combined linker collection on one backend, and two split collections on the other. Yet the type each class tags it with varies: Sage200 and AccessDb in one, MSSQL/MariaDB, Postgres, Oracle, SQLite or MYSQL in others. Some of those names cannot all mean the same backend. That makes dependency loading and the DatabaseType branches in getters hard to trust. I want every entity to refer to the backends by one consistent pair of names, so the same data loads the same way everywhere.

In this class, two getters branch on DatabaseType. RefrigerentTransactions returns the cached _RefrigerentTransactions when the type is Sage200 and otherwise calls AccessRefrigerantAllocations(). ActionLists returns _ActionLists for Sage200 and null otherwise. The XPropertyDependency attributes follow the same split. TotalAllocationAmount, TotalAllocationCount and NextLeakTest depend on RefrigerentTransactions only under Sage200. JobNumber depends on JobLinkers under Sage200 and on JobLinkers1 and JobLinkers2 under AccessDb.

Sibling classes express the same single-versus-split shape with different enum names. The single collection sits under MariaDB, eMSSQL, MSSQL or SQLite, and the split pair under MSSQL, ePostgres, Oracle or MYSQL. In one class MSSQL marks the single collection, and in another it marks the split pair, so the naming cannot be describing one backend consistently. The cause is naming drift, not logic. The fix is to use one name for the backend that loads the single collection and another for the backend that loads the split pair. Each getter branch and each attribute in this file has to use the same name, or a property could declare a dependency under one type while its getter reads data under another.

I could keep the old names and alias them in the enum, but that keeps the confusion this is meant to remove. I could also switch the string literals here to nameof, as one sibling class already does. That is worthwhile but separate, so I leave the literals as they are. The renaming changes the enum values on the dependency attributes, the two getter comparisons, and the matching references in the other entity classes.

The main edge case is that the mapping must stay the same. Whatever type used to mean "single JobLinkers, cached transactions" must map to the new server name, and the split-linker type must map to the other name. If I get that backwards, JobNumber silently comes out empty. One sibling's doc comment still says JobLinkers is for MariaDB and JobLinkers1/2 are for MSSQL. That text probably needs updating so it doesn't contradict the attributes. Any place that sets DatabaseType, plus the enum definition itself, still needs a look, so that the removed names are no longer referenced.

Tests should check the following for each backend value:
- RefrigerentTransactions takes the cached path for the server type and the allocation query for the other.
- ActionLists is null off the server type.
- Dependency resolution for JobNumber, TotalAllocationAmount and NextLeakTest requests the expected collections.

A reflection test that every XPropertyDependency enum argument is one of the two remaining values would catch future drift.